When a press ends, the dragging state is not cleared, so it can carry over into the next press. A drag that picked nothing still runs the drop handling. Separately, ForcePick quietly swallows a failed list access, which hides bad indices from callers. Both should be fixed.

At release, the handler copies _isDragging into a local and branches on it, but it never resets the field. A later press that involves no drag can therefore still see the old true value and run the drop path. I'm clearing the field right after reading it, so the flag covers one press only. I'm also requiring _dragItems.Count > 0 before sorting and dropping, because with nothing picked there is nothing to place. The reset comes before the branch, so it happens whether or not the drop path runs, and the local copy keeps the branch correct. Whatever else resets drag state probably still needs a look.

ForcePick checks only the upper bound. A negative index gets through to the list access, and today the catch logs the index and then discards the error. I'm adding a rethrow so callers see the failure, and updating the comment to match. A bounds check for negatives would be the other route, but I'm leaving that alone. Tests should pin down that the flag is false after release, that an empty drag skips the drop, and that ForcePick(-1, ...) throws.